Slots on the last days of a month go missing from the monthly view, and around daylight-saving changes the window is off by an hour at the end. A month's query should cover exactly local midnight on the 1st to local midnight on the next 1st.

PerMese builds local midnight on the first of the month and converts it to UTC as inizio. It then sets fine to inizio.AddMonths(1), so the month arithmetic runs on the UTC value. With a time zone ahead of UTC, inizio falls on the last day of the previous month. Adding a month to that keeps the same day number, clamped to the month's length. For March, a start of 28 February evening UTC gives an end on 28 March, which cuts off the last days of the month. Even when the day lines up, the UTC offset can differ between the two first days across a daylight-saving change, so the end is off by an hour.

The fix is to keep the local first of the month as primo and do the AddMonths on it. Both ends then convert separately with ToUniversalTime, so each uses its own offset. The start stays inclusive and the end exclusive, and the SQL comparison on the "O" strings is untouched. A test should run under a zone ahead of UTC. It should check that a slot late on the last local day of a month that follows a shorter one, March or May for example, is returned. It should also check that a slot at local midnight on the next 1st is not returned, including for months whose ends sit on different sides of a DST switch.